The per-stage pile results container is missing many of the values that reporting and code-table generation need: stage utilisation ratios, axial capacities, stress checks, lateral-response parameters such as yi, design displacements, head and tip responses, and similar. Because of this, report and table code either cannot read these values from the results or has no place to store them. I want the results object to hold all of these quantities, sized per stage alongside the existing per-stage data, with a few grouped values kept together. That way reports can read consistent, stage-indexed results.

Right now the results structure in this module holds a small set of fields, among them MaxDxy, MaxDz and MinDz. Its initialisation routine ReDims the per-stage arrays bj, bk, StageValue33, br and MyXML to lastStage, then loops over the stages. Report and table code elsewhere already expects more than that. One code table reads Results.yi(i) and Results.a50(i), and the report builder reads critical-stage values from the results. So the container has to grow to carry the wider set of quantities those consumers need.

Most of the new values are naturally one per stage. Examples are stage ratios, inclination, compression and tension capacities, static and limit loads, stress checks, yield values, duration factors, design and factored loads, stability and length ratios, corrosion rate, and so on. I'll declare them as arrays and ReDim them to lastStage in the same block where bj, bk and the others are sized. That keeps every per-stage array on the same 0..lastStage indexing and makes them reset together. A handful of values are really per-analysis and not per-stage: EnvelopeRatioA/B, ImpactEnergy, CapacityRatio, SelectedStageIndex, and the HasFEM, HasCapacityRatio and ShowTorqueGraph flags. These become plain scalars.

Some quantities only make sense as a group. The permanent geotechnical check carries allowable and ultimate capacity, angle and an efficiency factor. A design displacement has a report position, a displacement and a deformation. A pile end response has a position, a shear and a rotation. A load-solution summary has a displacement, a force and a moment. I'll define small structures for these rather than adding three or four more parallel arrays each, because parallel arrays tend to drift out of step. The existing small structure at the end of the module already sets this pattern. LateralStiffnessResult holds two arrays, lateral displacement and provided stiffness, since each entry is a curve.

There are edge cases to watch. ReDim without Preserve wipes any previous contents, which matches how the existing arrays behave. However, the new scalars and the two LoadSolutionSummary fields are not touched by that routine, so they keep stale values between runs unless something resets them. That needs a look. AnalysisResults is declared but not sized there, so it stays Nothing until some producer sizes it. The inner arrays of LateralStiffnessResult are likewise unallocated by default. TopCalculation and BottomCalculation are String arrays and start as Nothing, not empty strings, so report code concatenating them should allow for that.

Beyond this module, whatever computes these values has to populate them. The module name suggests a copying role, so any code that copies or persists results probably needs to carry the new fields as well. I still need to check that. The callers that move from a50 to aq and from CriticalStructuralStage/CriticalTotalStage to the Index names rely on members defined elsewhere in the results type. I'll confirm those exist before building.

A test should initialise results for a given lastStage and assert that every new per-stage array has exactly that upper bound. It should also assert that the structure-typed arrays (PermanentGEO, USEDdz, HeadResponse, TipResponse) hold zeroed entries, and that the existing arrays are still sized as before. A second pass with a smaller lastStage should show the arrays shrinking and their contents cleared.